NormalStateArray has a public ItemCapacity constant of 4, but the class ignores it. The constructor, serialize, deserialize, serialLength and ToString each hard-code the number 4, and the doc comment even says the loops use the literal. If the capacity is ever changed, the array size and the loop bounds can drift apart, and the serialized layout or the bounds will break with no warning. The element count should be defined in one place and every member should follow it.

Right now the class declares ItemCapacity = 4 and then never uses it. The constructor allocates a NormalStateHolder array of length 4 and fills it by looping to Items.Length. The other loops stop at a bare 4: serialize writes every holder, deserialize reads each holder in place and advances the offset, serialLength sums each holder's length, and ToString appends a looked-up separator string before each holder. The doc comment on the constant admits this. Because the value lives in six separate places, editing one of them leaves the record inconsistent.

I'll use ItemCapacity as the allocation size and as the upper bound of all four fixed loops, and I'll reword the doc comment so it no longer describes loops running to a literal. I could instead bound every loop by Items.Length, which the constructor already does. But ItemCapacity is the public statement of the record's fixed element count, so tying everything to it makes the intent clear. I'll leave the constructor's fill loop on Items.Length, since that now equals ItemCapacity anyway. The constant is a uint and the loop indices are int. The comparison still compiles because both widen to long, and since the value is small the behaviour doesn't change. The constructor comment still says "Four holders", which is still true at 4. Other generated record types probably share this pattern and may need the same treatment, so that still needs a look.

A test should check that a default instance has ItemCapacity items. It should also check that serialize and then deserialize round-trip all of them, with the final offset equal to serialLength(), and that ToString output is unchanged.